The extended grid control (TSDataGridViewExt) still uses member names that do not match its base grid. In its constructor it subscribes to ParseError and sets RowIndexColumnName. The base grid calls these TSParseReturnDataError and RowIndexName. The constructor should hook the parse-error event and set the row-index name under the current names so the control builds and behaves as before.

The constructor sets header sizes and borders. It then wires ParseError to TSDataGridViewExt_ParseError and assigns "_RowIndex" to RowIndexColumnName. The other partial files of this class are already being moved to the base's names: TSValueType, CodeColumnName, ParseDBReturn, ExcelAfterRowPaste, IsCancel and others. So these two references probably no longer resolve. I plan to subscribe to TSParseReturnDataError with a handler named TSDataGridViewExt_TSParse and to assign RowIndexName instead.

I keep the TSParseErrorEventHandler delegate type and the "_RowIndex" value unchanged. The behaviour must stay the same; only the member names change. I still need to check that a method called TSDataGridViewExt_TSParse exists with the right signature, and rename the old handler if it doesn't. I also need to check that nothing else reads RowIndexColumnName. A test should build the control and confirm two things: RowIndexName comes back as "_RowIndex", and raising a parse error reaches the handler.